The pitcher admission screen still reaches the game manager through the old Koshien_GameManager singleton, and its calls to Utility can resolve ambiguously now that several namespaces are imported. It should read the match state from the same place as the other in-game state UIs, so the screen keeps building and showing the defending pitcher's record and team colours.

GamePitcherAdmissionUI exposes gameMgr as Koshien_GameManager.Instance.gameMgr. The sibling state UIs, such as GameHoldMessageUI and the new batter admission and versus screens, take it from Match.Instance.gameMgr. I am moving this UI to that entry point so every IGameStateUI shares one source. The file imports Manage, Unit and Match together, so a bare Utility is probably ambiguous or could bind to the wrong type. I am adding a using alias for Manage.Utility and writing out the two existing calls in full: GetRecord(false) for unit_playerRecord, and GetTeamColor on defenseTeam.teamInfo.teamNo for sprite_TeamColors. I am not renaming the conflicting type, because that would reach far beyond these UIs. GameHoldMessageUI gets the same treatment.

The null checks on unit_playerRecord and sprite_TeamColors stay as they are. A test should enter the pitcher admission state and confirm two things: the record applied comes from Manage.Utility, and every team-colour sprite takes the defending team's colour from Match.Instance.gameMgr.